The view-model code for diff profiles has several lines that run far past a sensible width. Examples are the ShowInBatchDD properties on the table-mapping and query rows. Long one-line property bodies, initializers and conditionals are hard to read in review and in side-by-side diffs. We want these lines wrapped to a readable width with no change in behaviour.

In the table-mapping row and the query row, ShowInBatchDD has its getter and setter on one very long line. The getter returns _object.ShowInBatchDD. The setter writes the value back to _object and calls Owner.SaveProfile() so the change is saved at once. Both rows line their members up in columns, so the padding after the type pushes these lines well past the width of the rest of the file. Nothing here is broken. This is purely about readability. The same habit shows up in the other view-model files that change along with this one: long LINQ projections, object initializers that set Owner, and chained ternaries.

I keep the getter on the declaration line so the column alignment still holds. I move only the setter onto its own indented line, because that is the least intrusive split. I don't turn the properties into multi-line blocks with braces on separate lines. That would break from the compact style used by Created and the other members next to them. I leave DontShowInBatchDD alone because it is already short. No test should be needed, since the compiled behaviour is the same. A build, plus a quick check that toggling the batch flag still saves the profile, is enough.